The new flow analysis and call-site type binding need to read a routine's or class's own @template declarations from its doc block, in the order they are written. Today the type helpers have no way to list those tags, so generic templates cannot be bound. Callers also have to pass a call-site binding to every GetTypeMask call, even when no call site applies, and they fall back on passing null explicitly. The aim is for template parameters to be discoverable from the helpers, with a less cluttered type-resolution API.

Right now the helpers class resolves type names into a TypeRefMask through GetTypeMask. There are two overloads, one for string and one for ReadOnlySpan<char>; the string overload forwards to the span overload, which forwards to TypeRefMaskParser. Both require an ICallSiteContext binding. The class can also find the extends tag from a doc block. What it cannot do is list the @template tags. The new analysis code needs that, because it binds template names per call: FunctionCallContext keeps a TypeRefBinding and answers TryBindTemplateType. Something has to enumerate the declared templates of a function or class so they can be bound from arguments.

I'm adding TemplateVars(IAstNode) as a lazy iterator. It gets the node's PHPDoc through GetPHPDoc and yields every entry that is a TemplateTag, in document order. The order matters because positional type arguments, as in @extends Base<int, string>, probably map onto templates by index. If there is no doc block, the sequence is empty rather than null, so callers can foreach over it without checking. The scope is only the element's own doc block. Templates inherited from a parent class stay with the class-binding logic and are not collected here.

I'm giving the binding parameter of both GetTypeMask overloads a default of null. Many callers resolve declared types that do not depend on any call site, and requiring an explicit null at each of them is noise. Both overloads need the default so that overload resolution stays consistent. Existing callers that pass arguments positionally are not affected. The using for the old TypeRef.NodeDefs namespace goes and Text.Collections comes in; I still need to confirm that nothing else here depends on NodeDefs. For tests, TemplateVars should return the tags in written order, return an empty sequence for an element with no doc block, and skip tags that are not template tags.